Some local variables in the export view model break the project's C# naming convention. The grid used for Excel export is called `ExcelClass`, which is PascalCase, reads like a type and is misleading because it is an instance. The string holding the default save-file name is called `fileDirere`, which is unclear and suggests a directory rather than a file name. The same kind of cleanup is going on in the Excel utility and the client view model. I want these locals renamed to clear camelCase names, with export behaviour left exactly as it is.

In the export command, an `ExcelGrid` is created, gets `this.Columns` added to it, and is stored in a local named `ExcelClass`. That local then receives either the whole `DataSource`, once the user confirms "export all", or a clone with the selected rows copied in through `CopyToDataTable`. Finally `ToExcel(LocalDirectory, null)` is called on it. A PascalCase local looks like a type or a property. Here it also sits next to real members such as `DataSource`, `Columns` and `LocalDirectory`, so it is easy to misread. In the save-dialog code, `fileDirere` is built from today's date as yyyyMMdd, with `Name + "-"` in front when `Name` is not blank, and is then assigned to `save.FileName`. The name is misspelled and wrong, because the value is a file name, not a directory.

I am renaming `ExcelClass` to `excelGrid`, which matches its type, and `fileDirere` to `fileName`, which says what it holds. Both are method locals, so the rename stays inside each method and nothing outside can depend on them. I am not tidying anything else here. The confirm dialog, the progress messages and the `Close` handling all stay as they are, so the change is a pure rename with nothing else to review. The sibling files get the same treatment, for example `SheetName`, `CellStyle` and `DataRow` in the utility. `DataRow` is worth fixing because it shadows the `System.Data.DataRow` type name.

I need to catch every use of each name. `ExcelClass` appears in the declaration, in `Columns.AddRange`, in both `ItemSource` assignments, as the target of `CopyToDataTable`, and in `ToExcel`. If one is missed the build fails. No new test is really needed. A build plus a quick check that exporting selected rows, exporting all rows and the default file name all behave as before is enough.